When a wage or contribution amount is negative, the exported file puts the minus sign in the middle of the field. A value like -150.25 in a 13-character zero-padded column comes out as "0000000-15025" instead of "-000000015025". This hits the E record's gross wages, employee withholding, taxable wages and employer contributions columns, and other zero-padded amount fields as well. A receiving system can't read a sign buried inside the digits, so adjustments and corrections get rejected or misread. Negative amounts should carry a leading minus sign followed by zero padding, at the same total width. Positive amounts should come out exactly as they do now.

Right now the four E record amount columns run each value through FormatDec, which turns 1234.5 into "123450". The result then goes through PadLeft(13, '0') and Substring(0, 13) inline. FormatOutput's left-pad branch works the same way: PadLeft(padChars, padChar), then Substring(0, padChars). Neither path knows anything about a sign. A FormatDec result such as "-15025" is treated as an ordinary string, so the zeros go in front of the minus and the sign ends up partway through the field. The S record amounts probably go through FormatOutput already, so they have the same defect.

I'll fix this once, inside FormatOutput's left-padding branch, and then point the E record at FormatOutput instead of its own inline pad-and-truncate. Patching the four E record calls directly would leave the S record, and any other caller of FormatOutput, still broken. It would also keep two copies of the same padding logic that could drift apart. Routing everything through one helper means a single rule governs every zero-padded numeric field. The rule is this: when the pad character is '0' and the value starts with "-", emit "-" and then format the rest of the value at a width one smaller, recursing into FormatOutput with padChars - 1 cast back to short. That keeps the total width the same, so -150.25 in 13 becomes "-000000015025". The existing left-truncation behaviour still applies to the digits after the sign.

I'm limiting this to '0' padding on purpose. With space padding, "   -15025" is already readable, and moving the sign to the front would change text fields for no benefit. Positive values never start with "-", so they go down the existing path unchanged, which is what keeps the current outputs byte-for-byte the same. An amount whose digits still overflow after the sign keeps its leftmost characters, as before. I should confirm that FormatDec produces "-11" for -0.11, with the minus first, so the new check can recognise it. I also need to make sure the overload the E record calls forwards to the one that takes padChars.

A test should build a dataset with negative amounts in both the E and S records, write the file, and check the exact text. The E record line should end with ",-000000015025,-000000000011,-000000015025,-000000004508". The S record should contain ",-00000015025,000000000000,", which covers a narrower field and shows that a zero next to it is unaffected. The existing all-positive test should keep passing unchanged.